After an invoice is inserted or updated, the object still remembers its old "original" invoice number and type rather than the values just saved. A later save of the same object can then target the wrong record or flag a false change. Saving should refresh those original values.

In both the insert and update paths of the invoice business object, once the database work succeeds (children inserted, or the update's row count checked by Function.CheckRowsAffected), the code recomputes Crc32Property from the FieldManager and logs it. It never touches OriginalInvoiceNumberProperty or OriginalInvoiceTypeProperty, so after a save they probably still hold whatever was loaded at fetch time, or nothing for a brand-new invoice. If the update's WHERE clause or concurrency check keys on those original values, which seems likely given the names, a second save after changing the number or type would miss the row.

I'll copy InvoiceNumberProperty and InvoiceTypeProperty into the two original properties with LoadProperty right before the checksum is computed. The order matters because GetChecksum hashes the whole FieldManager, and the stored Crc32 must match the final state. The fetch path probably already sets these originals, so that code needs a look to keep things consistent. A test should insert an invoice, change its number and type, save twice in a row, and confirm the originals follow each save and both updates succeed.